When a telemetry upload succeeds, every report in the TELEMETRY table is deleted. That includes reports tracked while the upload was still running, so those are lost and never sent. After a successful send, only the reports that went into the upload should be cleared. Anything recorded afterwards should stay for the next send.

The send path zips a copy of the database made by CreateDbForTelemetry. It then awaits apiCloudService.CallApiAsync, and on success it runs an unconditional "DELETE FROM TELEMETRY". The await leaves a window in which tracking code can insert new rows. Those rows were never in the zipped copy, yet the blanket delete wipes them. I'll capture the boundary before building the copy by reading MAX(rowid) from TELEMETRY in the USER context. After success I delete only rows with rowid at or below that value. The ordering matters: reading the maximum before the copy means any row it covers is in the copy.

If a row lands between my read and the copy, it is sent and also kept, so it goes out twice. Resending is preferable to losing it. On a failed upload nothing is deleted, as before, so a retry still covers everything. One edge to check is an empty table, where MAX returns NULL. HasRecords guards the send, so it is probably fine, but I should confirm how GetScalar<long> handles NULL. I also need rowid to only ever increase, which holds unless rows are deleted and reused at the top end. A test should insert a row while the upload is in flight and assert it survives a successful send.